The game tests check too little. The wheel test only verifies the front-left wheel: that it sits on the ground at its ray's depth and clamps at the stick point. The other three rendered wheels could drift without anyone noticing. The lane-speed test reads an internal speed field instead of checking how far cars actually travel. Nothing checks that the crash sounds play once rather than looping forever. I want the tests to cover all four wheels and to check lane speeds through real movement. They should also confirm that both crash sounds are non-looping.

Today the wheel test takes the transform of the one WheelRotate object and pairs it with RayWheelFL from WheelRender. It asserts that wheel sits at y 40 and at the ray's z, and that after lifting the bike by 5 and running 30 frames its local y clamps to -0.4. WheelRender also exposes RenderWheelDL, RenderWheelFR and RenderWheelDR, each with a matching ray. None of those are checked, so a wiring mistake on any of the other three wheels goes unnoticed. I'll keep the WheelRotate transform for the spin assertions, which are about rotation and not placement. I'll build parallel arrays of the four rendered wheels and their four rays and loop over them for the ground and depth checks. Assert.All handles the clamp check.

The lane-speed test currently creates three cars through the Car helper at 393, 397 and 401, all at 10. It runs one frame and compares carSpeed on movecarforward against 3.15, 3 and 2.85. That ties the test to a field name and never proves the speed is applied to the transform. A better check is position. I'll spawn the cars right after loading the scene, run 60 frames, and expect z values of 13.15, 13 and 12.85. That assumes carSpeed is in units per second and the simulation runs 60 frames per second. The existing wheel test already divides by 60f, which supports the assumption, but I should confirm it against movecarforward.

That reorders the test. The cars now get created before the spawn-distance checks, and the first run becomes 60 frames instead of 1. The 99 spawnDistance assertion then runs after 60 frames rather than 1. I expect it still holds at the starting position, but I need to verify nothing in spawncars changes it with elapsed time alone. The bike jump of 30000 and the floor of 50 stay as they are. Moving the car creation to the start also means those cars are in the scene before the bike jump. If spawncars culls or repositions cars based on distance, that must not touch them during the first 60 frames. That is worth a look.

For the crash sounds, the existing tests already assert that the crash audio is playing, uses the "crash" clip at pitch 1, and that AnimationControl1's audio plays after hitting a wall. I'll add a loop-is-false assertion to each. A looping crash clip would keep sounding through the fade-out and scene reload, and the current assertions would still pass. If either source is set to loop in the scene or in code, these new assertions will fail. Then the fix belongs in that configuration, not in the test.

What the tests must pin down is this: all four wheels rest at y 40 and match their rays in z, and all four clamp to -0.4 locally. Each lane's car covers exactly its own distance over 60 frames. Both crash audio sources are non-looping.